The host can start only the Logo and Title scenes. Tests that leave Title for the Lobby have to register an empty placeholder scene, and the lobby's own behaviour cannot be exercised at all. The host should build a working Lobby scene so the lobby can be started and tested directly.

Right now the scene registry knows only Logo and Title. StartTests registers an empty "Lobby" of its own so that Title has somewhere to go. I want a real Lobby builder registered next to the other two, and the placeholder taken out of StartTests. The lobby scripts, such as CampSelect and StageSelect, have many public object fields. Fill handles those by making blank children named after each field, but it always puts them under the script's own transform. Where a script sits on a screen panel, I sometimes need the blanks placed somewhere else, under another part of the hierarchy. So Fill gets an optional parent. When that parent is null it falls back to script.transform, and the Logo and Title builders keep working as they do today.

Other pieces change with this. Fresh.Host takes player prefs, so tests can seed a returning player. The runner's send command skips buttons whose collider is disabled, the way NGUI does. LobbyTests should pin down the camp choice paying its gold once, stars and unlocked tiles on the map, the popups that show only once, and the exit popup.